When I change a channel's center frequency or span, the model's range moves, but the channel's start and stop frequencies and the traces that follow the channel keep the old range. Setting the center or span should update start, stop and the displayed trace range, just as setting start or stop does, so the view matches what was asked for.

Today the CenterFrequency and SpanFrequency setters only call m_channelModel.SetRangeByCenterFrequency_kHz or SetRangeBySpan_kHz. The StartFrequency and StopFrequency properties are never told, so anything bound to them is left behind, and so is the trace's Range_kHz. Setting start or stop already reaches the traces, so the simplest fix is to write the model's new range back through those two setters. That reuses their path rather than adding a second way to update traces. A caveat is ordering. Writing StartFrequency probably sets the model's range using the old stop, which would overwrite the new End. So I read m_channelModel.Range_kHz into a local first, then assign start and stop from that copy, converting from kHz to FrequencyUnit.

The existing test sets start to 1000000 kHz and stop to 2000000 kHz. I extend it so the center moves to 1600000 kHz with the same span. The trace range should then read 1100000 to 2100000, and Ch.StartFrequency should equal 1100000 kHz in the test's unit. Unit conversion can introduce rounding, so the comparisons use a precision.